The AxisAutoScale flags enum has paired, unclear member names (kpi/hhb, kpj/hhd, kpk/hhe) that alias the same values. Code on both the report side and the chart side is hard to read and easy to get wrong. Readers should be able to see plainly which flag means auto minimum, auto maximum, or smart labels.

Today AxisAutoScale declares None plus six members. kpi and hhb are both 1, kpj and hhd are both 2, and kpk and hhe are both 4. The report-side conversion sets the axis flags through the kpi/kpj/kpk spellings. It sets auto minimum when min is NaN or infinite, auto maximum when max is NaN or infinite, and smart labels when SmartLabels is true. The scaling code in ChartCore tests the same bits through hhb/hhd/hhe. When the bit is clear, it keeps axis.gyg or axis.gyh as the fixed end. Because of the doubled names, a reader cannot tell that these refer to the same bits, or what they mean, without checking the enum.

I will collapse each pair into one meaningful name: Min, Max and SmartLabels. I will keep the numeric values, so behaviour does not change. I will not keep the old names as obsolete aliases, because the enum is internal. I must also update every use, in both the scaling code and the report conversion. The remaining callers in files I have not opened still need a look. A test should check that a NaN min gives the same autoscaled range as before, and that an explicit max keeps that max as the fixed end.